The browser hijack check cannot record what it finds. The browser settings types have nowhere to keep the file a hijacked address was found in, the address itself, whether it has been fixed, or which browser it belongs to. They also cannot hold the texts a settings file is searched for on 64-bit and 32-bit Windows. A browser settings result cannot be built straight from a file path and the signature entry it matched, and it cannot say what item was found. Chrome and Firefox hijack findings need to be stored and reported like other scan results.

Right now the signature-details class, probably cBrowserSettingsDetails, holds only bad and good data and their counts. cBrowserSettings has a parameterless constructor that clears the path, bad data and good data to empty strings. The hijack-check code that is coming needs more than that. It has to keep the path of the file where an address turned up and the hijacked URL. It needs a fixed flag stored as an int taken from eThreatStatus, and a signature id that, per eSearchBrowser, names the browser. It also needs the text to search for in a settings file, which differs between 64-bit and 32-bit Windows.

I will add these as plain auto-properties on the details class rather than building a separate result type. The details object already travels through the scan, so the hijack data can travel with it. Each search text goes into a small serializable wrapper, cSearchText, so that it serializes along with the rest of the class.

On cBrowserSettings I am adding a constructor that takes a path and a details object and copies the bad and good data, so a match becomes a result in a single step. I am also adding an Add method that copies the same data and records sFoundItem, which may be an extension id, a file name or a setting's value. sFoundItem starts as an empty string so it is not null until something is assigned to it. Add takes a count argument but stores nothing from it, and that deserves a second look. A test should check that both paths copy the bad and good data exactly, that sFoundItem defaults to empty and is then set, and that the new properties survive serialization.